The two security code fields should hide their contents whenever neither is focused. Today, once focus moves on to another field, such as the address, both codes show in plain text. Each code should be visible only while that field itself is being edited.

Right now `security.IsPasswordMaskedBinding` binds to `confirm`'s `HasFocus`, and `confirm` binds to `security`'s. Masking therefore depends only on whether the other field has focus. With both fields focused away, both bindings are false and both codes are unmasked together. The comment says both are never shown at once, but that only holds while one of the pair has focus. The fix is to make each field depend on its own focus: bind it to its own `HasFocus` through an `InvertBooleanConverter`, so it is masked unless focused. This also covers the case where focus is elsewhere or on nothing. The comment needs rewording to match.

The account number pair and the controller's `viewSecurityCode`/`viewSecurityCodeConfirm` pair use the same cross-binding, so they get the same change. A UI test should type matching codes into both fields, move focus to the address field, and assert that the code text no longer appears on screen.